The cross-platform viewer has no way to show a PDF's outline, and so no way to jump to a section from it. Documents with a table of contents should show it as a tree, and picking an entry should scroll to that place. Documents without an outline should not show an empty panel.

Today this file holds only a second `BookmarkNode` class, with a `Title` defaulting to "Untitled" and a list of `Children`. The engine's model file also defines `BookmarkNode`, and that one carries `PageIndex` and `YUpPts`. Two types with the same name in one namespace won't build, and this copy can't say where a node points anyway. So I'm moving the doc comment and the "Untitled" default onto the model's class and turning this file into the `BookmarkPanel` user control. The main view wires `Bookmarks.NodePicked` to `ScrollToPage(node.PageIndex, node.YUpPts)`, which is why the panel raises an event and leaves scrolling to its owner.

`Show` binds the roots to `Tree.ItemsSource` and hides the panel when `roots.Count` is zero, so an empty outline leaves no blank pane. The panel's XAML still needs a `TreeView` named `Tree` with a template over `Children`. A node with `PageIndex` of -1 could still be picked, so `ScrollToPage` probably needs to ignore it. Picking the same node a second time won't fire `SelectionChanged` again; that needs checking. A test should cover two things: picking a node raises `NodePicked` with that node, and `Show` with an empty list hides the panel.